The test that checks the main-menu camera orbits its target once every 36 seconds overrides where the target and camera are placed. So it never checks the menu scene as it is actually built. It should check the orbit from the scene's own layout.

Right now TheMenuCameraOrbitsItsTargetOnceIn36Seconds moves "target" to (0,0,5) and "CameraRotate" to (10,0,5) before it runs. It then expects fixed points after 9 and 36 seconds. That proves CameraRotate's maths but says nothing about the scene we load. If the builder left the camera sitting on its target, the orbit would be degenerate and nobody would notice. I'm having the scene builder place CameraRotate 10 units back along z from its target. The test can then read the starting offset instead of imposing one.

The test records the offset between "CameraRotate" and "target" and asserts it is longer than 1, which rules out a camera on top of its target. After 9 seconds, a quarter turn, it expects the target plus that offset turned the same way the old fixed points turned: (x, y, z) becomes (z, y, −x). After 27 more seconds it expects the original offset again. I read the target's position fresh at each check, which probably matters only if something moves it.